Several test classes each carry their own copy of the code that boots the game from a start scene, on a fresh or a kept save, and two of them also copy the "tap the middle of the screen" input helper. The copies have already drifted apart. I want one shared way to launch a run and tap the screen, so every suite boots the game the same way.

Today ExtrasTests, StageTests, HomeTests and TitleTests each define a private Launch. Each one calls TestWorld.Reset, optionally points EngineLoop.PrefsPath at a new temp prefs file with its own prefix, sets the current directory to the parent of the test folder through a CallerFilePath helper, and calls Boot.Start. The copies differ in small ways. Only StageTests takes a callback to run before the first frame. TitleTests calls Boot.Start with no scene, hooks Boot.Server.Log right after it, and then runs no frame before its RunUntil. ExtrasTests has TapScreen and HazardTests has an identical Tap.

I'll move both helpers into TestWorld, since the suites already import it statically. Launch takes the start scene, iIsNewSave defaulting to true, and an optional iBooted callback that runs after Boot.Start but before the first EngineLoop.Step. That callback is what lets TitleTests keep its server-log hook in place from the first frame. TitleTests will pass Scene.TITLE explicitly; I should check that this matches what the no-argument Boot.Start did. Title will now also step one frame before it waits, which should be harmless.

The working directory will come from TestWorld's own source path, taking the parent of its folder. That only matches the old Path.Combine(Dir(), "..") if TestWorld sits beside the test files, which is probably the case but worth confirming. HomeTests used to require iIsNewSave, and a default changes nothing for its callers. The prefs prefix becomes a single "run-" for every suite. The existing suites passing unchanged is the check: the title server log must still catch boot traffic, and kept-save relaunches must still see earlier progress.